The board's power-ups have no test coverage. Nobody checks that matched tokens fill an unlocked power, that a locked power stays unusable, or that using a ready power clears tokens and empties its bar. Tests for powers should be able to drive a level the way the board tests already do.

In BoardTests, OnBoard is a private static helper. It turns help off through run.Edit, then plays the BoardMenuTests.ToBoard commands with "click Swap" swapped for the chosen match mode, and finally appends the caller's commands. The power tests I'm writing need exactly this setup, and some need a GameRun whose save already has powers unlocked and nearly full. Copying the helper would duplicate the ToBoard rewrite. The simplest fix is to make both overloads internal so a new test class can call BoardTests.OnBoard. BoardTests already reaches into BoardMenuTests.ToBoard the same way, so this matches how the tests share things now.

The overload that takes a GameRun matters most. It lets a test edit the save before play starts. It still forces ShowHelp off, so no help dialog covers the board.

The new tests should pin down three things. Filling katana from reds makes its ToFill reach 0 and shows UseKatana. A locked katana stays at its full count and can't be pressed. Each power's use advances labelProgress, empties its bar and hides its button.